In the reference-archive check, the two locals that hold viscosities are named viscosityAtAcquisitionTemperatureK and viscosityAtTargetTemperatureK. They hold viscosities in pascal-seconds, and the "K" suffix suggests kelvin. The same locals feed the Stokes-Einstein factor, so a reader could think temperatures are being divided. The names should say what the values are and carry the right unit, in line with the Pas-suffixed fields they are compared against. Behaviour, checks and error messages must stay exactly as they are. This is a readability fix in code that verifies physical corrections, where a unit mix-up is easy to make.

The present code recomputes the acquisition viscosity from SolventViscosity.Get(model).At(...) when a ViscosityModel exists, at ViscosityReferenceTemperatureK or else at the archive's MeanTemperatureK. Otherwise it takes b.ViscosityAtAcquisitionPas. It then derives a target viscosity. It compares both against ef.ViscosityAtAcquisitionPas and ef.ViscosityAtTargetPas with Near, and it multiplies the temperature ratio by their quotient under the "stokes-einstein-viscosity" law. Every value in that chain is a viscosity. The locals are named ...TemperatureK all the same, because the name describes where the value is evaluated and not what it is.

That naming is the whole problem. In the line that does temp *= acquisition / target, the names read as a temperature ratio multiplied into a temperature ratio. That would square the temperature effect, which is exactly the kind of double-application the surrounding exception is meant to catch. I rename the locals to viscosityAtAcquisitionPas and viscosityAtTargetPas. These mirror the fields on b and ef, so the comparisons line up name for name and the unit is explicit. I considered dropping the suffix altogether, but the record fields already use Pas, and matching them keeps the code consistent.

This is a rename only. The conditional structure stays as it is, including the fallback of b.ViscosityAtTargetPas when no model is set, the reuse of the acquisition value when a reference temperature is pinned, and the Near checks. I need to update every use: the initial assignment, the target fallback branch, the Near comparison, and the Stokes-Einstein multiplication. The pattern-variable names resolvedModel and model are fine as they are. The exception texts stay unchanged. The comments above already describe viscosities, so they need no edit.

Since nothing changes behaviourally, existing tests should pass untouched. If coverage is thin, one test should pin the Stokes-Einstein case with a fixed reference temperature, where target equals acquisition and the factor reduces to the pure temperature ratio. Another should cover the case with a model and correction, checking the factor against the worked example in the comment: about 1.00675 times about 1.01124.